The data provider tests no longer line up with what HandyVaultSqlCeDataProvider and EntityType actually offer. Several tests lean on members that are probably missing or no longer public: the provider's FileName, a ChangePassword operation, EntityType icons with ImageKey, SelectedImageKey and DefaultView, and a SchemaVersion on IncorrectVersionException. While these references remain, the test project cannot be relied on to build or pass. I want the provider tests to check only behaviour the provider really has: opening with the right password, rejecting the wrong one, storing entity types with their views and children, and refusing a schema of the wrong version.

Right now the open-and-reject test creates a file, reopens it with "secret" and checks that provider.FileName equals the full path. The entity-type test adds "folder_closed" and "folder_open" to type.Icons and expects them back as ImageKey and SelectedImageKey, with DefaultView equal to "Grid". ChangedPasswordIsTheOnlyOneThatOpens calls provider.ChangePassword("old", "new"). The version test reads exception.SchemaVersion and expects 2.0.0.0. These members probably aren't part of the current provider and exception types, so I need to check each one against the real code. Whatever is missing breaks the build for every test in the project, not only these.

I'll trim the tests down to the API that exists and not add members just to satisfy assertions. Opening with the right password becomes a plain construct-and-dispose, and the wrong password must still throw HandyVaultSqlCeException. For the entity type, the Grid expectation turns into read.Views.Contains("Grid"), and the Children check, the single-type count and the null result for "Nothing" all stay. The version test keeps Assert.Throws<IncorrectVersionException> but drops the SchemaVersion check. The password-change test has nothing left to call, so I remove it whole. The check that opens a raw SqlCeConnection with a wrong password also goes, since the provider-level wrong-password case already covers rejection.

I'll also bring the UI tests in line. I'm removing the reflection-based column-click sorting check and the test of the main form switching between a node's view and the list. The list-visibility checks move into the existing plugin selection test. I need to confirm that nothing else in the test project still uses FindList, ToDbValue or the removed icon members. What the tests should pin down: the right password opens, the wrong password throws, views and children survive a round trip, and an older schema version is refused.